Mission timers are polled under several unclear method names (Check, MasterTimerUpdate, IsReady and others) across the mission scripts. The truck/police mission should poll its timers through the one common "update and see if it has ended" call. That makes the behaviour readable and consistent between missions.

In this mission's per-frame code, four timers are polled with Check(). These are m_TimerPolice, m_TimerForward, m_Timer and m_TimerStopPolice, which drive Righten, Forward, the truck braking and PoliceStop. The same idea of advancing a timer and reporting whether it has run out appears elsewhere under other names. A master timer uses MasterTimerUpdate, and check timers use IsReady or an unclear name. I'm bringing them all onto UpdateAndCheckEnd, which the shared timer type exposes, and not keeping per-file aliases. It is a rename only, so the conditions must stay exactly as they are.

The edge case to keep is the else-if. The truck-stop timer m_Timer is only polled on frames where the forward timer does not fire. So on a frame when Forward() runs, m_Timer is not updated at all. I leave that chain alone. The other mission files that move to EndInit, TooltipShow, GetCurrentTask and SetPosition change alongside this. A test should confirm that each callback still fires when its timer ends, and that m_Timer still is not polled on a frame when Forward() runs.